Several test suites build FMOD music event references by hand. Each one writes out `new EventReference { Guid = RuntimeManager.PathToGUID(...), Path = ... }` and imports FMODUnity only for that. This copy-pasted pattern is noisy, and it is easy to get the GUID and the path out of step. Tests should build a music event from its path in one consistent way, with no direct FMOD plumbing in each test file.

Right now the dialogue task tests construct the Farm song reference in two places. The graphics tests construct the Title song the same way. Each site repeats the event path string twice: once in `RuntimeManager.PathToGUID` and once for `Path`. Each file also needs `using FMODUnity` only for `EventReference` and `RuntimeManager`. If someone changes one string and not the other, the reference quietly points at a mismatched GUID and path. Those values then feed `MusicManager.SongInfo` and `ChangeMusic`, where lookups probably depend on them agreeing.

I'll route every site through a single helper on `MusicTests`, `MusicTests.Event(path)`, that takes the path once. The music tests are the natural home for it, and the other suites already reference the music layer. I'm not adding a local helper in each test class, because that would just copy the duplication. After the switch, the FMODUnity import can go from both files. I still need to check that nothing else in either file uses FMODUnity types. The helper itself has to keep producing the same GUID and path as the old inline code, so that the songs registered in `musicManager.songs` still match what `ChangeMusic` receives. A small test in `MusicTests` should pin that down: `Event` returns a reference whose Path equals its input and whose Guid equals `PathToGUID` of that path.